The opening scripted event (event 0) needs the unit manager to run a turn sequence. Today it has no record of which units are still waiting to act, which have already acted, which unit is selected, the current decision stage, or whose faction has the turn. It also cannot show the names of nearby units or turn the selected unit to face a direction. The event script needs all of this to play out.

Right now the manager in Start looks up the faction and player managers and reads MaxUnit from UnitDefs. It then allocates the per-unit arrays: unit, unitdata, unitrender and the rest. Update is empty. Nothing tracks turn state. The event 0 script and its companions need somewhere to keep that state. The companions are the new Action and MapFace fields on UnitData, CameraTarget and TalkBubble on EventManager, and factionturn on FactionManager. I'm putting the per-unit turn state here as public fields: pendingunits and doneunits sized to MaxUnit, a small checkunit array, plus decisionlevel and factionID. The turn arrays are allocated in Start next to the others, because MaxUnit is only known once unitdefs is read.

I'm also adding two helpers. LightMap enables or disables textrender[i] for every unit within range of unit[checkunit[2]]. The comparison is Vector3.Distance <= range, so a unit exactly at the range is included. The selected unit is always included too. pointerunittarget sets the selected unit's rotation to direction × 60 degrees about Y. Its range parameter is unused for now. LightMap assumes every unit[i] exists, probably after spawning, and both helpers assume that checkunit[2] is a valid index. A null entry would throw. A test should check the 60° steps and the inclusive distance bound.